The goods data layer has several gaps. The goods count always comes back as zero. Filtering goods by supplier name or category name does not work, because the names are never loaded with each item. A goods item's category and code are never saved when it is created or edited. When a supplier already has goods, adding another can produce a duplicate ID, so the insert fails.

Goods should be counted correctly, should save and return their category and code, should be filterable by supplier and category name, and should receive unique, sequential IDs.

Right now `GetCount` just returns 0, so anything that shows or checks the number of goods is wrong. `GetList(string where, ...)` selects from the bare `Goods` table, so the resulting `MyGoods` objects never carry the supplier's name or the category's name, and any filter by those names has nothing to match against. `Insert` and `Update` write `ContactID`, `Name`, `Price`, `Num` and `LowerLimit`, but not `CategoryID` or `Code`, so both fields are silently dropped.

ID generation is the subtler problem. `Insert` takes `MAX(ID)` only over rows where `LENGTH(ID) = 8`, but the expected IDs show that goods can have longer IDs: an 8-character serial followed by the contact ID, such as "010101020201". Once such rows exist, they are ignored, and the max stays at the last plain 8-character ID. The next insert then computes the same serial as before and collides. Taking `MAX(SUBSTR(ID, 1, 8))` over all goods looks at the serial part of every row, whatever its length. With an empty table the max is still NULL, and the existing `null`/`DBNull` branch already covers that case. I still need to check that the code that follows builds the next serial from that 8-character prefix.

For the names, I could hand-write a join inside `GetList`. A view is cleaner, though. `GoodsView` selects `Goods.*` plus `Contact.Name AS ContactName` and `Category.Name AS CategoryName` through left joins, so goods without a contact or category still appear. `GetList` then only needs to read from `GoodsView` instead of `Goods`, and the filters can refer to those columns. The view is created in the schema script. While I'm there, `Category.ID` becomes `integer` so that category IDs behave like the others. The row-to-entity mapping probably needs to read the two new columns; I'll check that.

I'll also make the `ID` parameter names in the filters match exactly. The SQL uses `@id` while the parameter added is `@ID`. I'm not sure the SQLite provider treats these as the same name, so I'll write `@ID` in both places rather than rely on it. The category providers have the same kind of `@Name`/`@name` mismatch, and I'll align those too. On the contact side, `ContactProvider` should save `CateID` and `Code` as well. Its `Update` currently closes the shared connection, which can break whatever runs next, so that close has to go.

The tests should check the following. The count is correct before and after a delete. Category and code survive a round trip through insert, update and `GetOne`. Three inserts across two contacts produce "01010101", "010101020201" and "010101030201", in sequence and without collisions. Filtering by exact contact name or category name returns the right goods, while a partial contact name in an exact-match filter returns nothing.